The camera auto-discover dialog has three problems. Each time it is reopened, the discovery-finished handlers run once more, so results are processed several times. When devices are added, a device that is marked as not allowed to be checked is still added if its selected flag happens to be set. And device login breaks when the user name or password contains a semicolon, because the fields get misread. The dialog should react to each discovery event once per open, add only devices the user may actually pick, and log in correctly whatever characters the credentials contain.

On load, the view model attaches Discover_ScanNetworkOrRefreshFinished and Discover_ScanNetworkFinished to the Discover singleton and never detaches them. Because the singleton outlives the dialog, every reopen stacks another subscription, and the handlers keep calling into dead views. I'll detach both handlers in the view's Unloaded event so they go away however the dialog closes. Moving the subscription into a constructor would not help, since a new view model probably comes with each open. A flag check would leave the old closures alive. One thing to verify is whether Unloaded can fire and the view then load again in the same instance. If it can, re-subscribing in the load path is right anyway, but I should confirm the Unloaded lambda itself isn't attached twice when load runs twice on the same view.

The add loop walks devList and copies every dev.IsSelected device. A MyDevice can carry IsAllowCheck false and still have IsSelected set, for example from an earlier state, and it slips through. I'll skip devices that are MyDevice with IsAllowCheck false. Devices that are not MyDevice keep today's behaviour. The enumeration still doesn't take Discover.lockObj. I'm leaving that as it is, since it is outside this fix.

DeviceLogin gets its arguments as one string joined with ';' and split again. A password or user name containing ';' shifts the fields, so every field from the one holding the ';' onward is wrong and the Guid lands out of place. Passing a string[] directly removes the parsing, and the field order (MAC, user, password, Guid) stays the same. ParameterizedThreadStart takes an object, so the cast is simple. This thread start is the only call into DeviceLogin I need to change, but I should check for any other callers.

Tests should cover three things. Opening the dialog twice must fire each handler once per event. A selected device with IsAllowCheck false must not be added. A password containing ';' must reach the login intact.